The fuel-stop search routine in the lorriRo namespace is hard to read because many of its locals have meaningless or misspelled names: coord2, coord2b, coord6, coord7, coord8, value17, sc, dist4, rectA, searchResults2, airportID2, and "chepeapest", which is not even a word. Anyone tuning the detour or efficiency scoring has to reverse-engineer what each one holds before they can trust a change. Rename these locals so each name says what the value represents. Behaviour must stay exactly the same: same candidates found, same scores, same chosen stops.

The method walks the route pass by pass. For each pass it picks a point ahead of the current source node and calls it coord2. That point is either the source's own location, when nextTargetHrs is clamped to curSource.HrsAhead, or the result of GetNextSearchPoint. It is then used twice: to compute restrictedDist from farthestCoord, and later as the far end of the detour leg distB1. Since it is the point the search aims at, I'll call it searchCoord. Inside the inner loop, searchResults2 is the only result list in the method, so the "2" suffix means nothing. It becomes searchResults, and rectA, the rectangle passed to fboTree.Search, becomes searchRect.

The projection step is where the opaque names hurt most. coord2b is an offset roughly perpendicular to the corridor: longitude scaled by latScale with one sign flipped, latitude doubled. The comment above it already explains that. Each airport's location minus and plus that offset gives the two ends of a short segment that crosses the corridor line, so I'll name the offset probeOffset and the ends probeStart and probeEnd. FindIntersectionWithLineSegment returns a normalized position along the line, which feeds Coordinate.Lerp(nextCoord, sourceCoord, ...). That return value becomes normFromStart, the out parameter sc becomes probeLerp, the lerped point coord8 becomes projectedCoord, and dist4 becomes projectedDist. I'm not confident of the exact meaning of the out Scalar10. probeLerp is my best reading, and I should check it against FindIntersectionWithLineSegment's signature before settling.

In the scoring block, "chepeapest" is set to 1 and replaced by Math.Pow(efficiencyPenalty, 1 - EfficiencyPower) only when EfficiencyPower > 1. It has nothing to do with cheapness. It is the weight that multiplies restrictedPenalty to give efficiencyMult, so efficiencyWeight fits. The foreach variable airportID2 is actually a FuelPriceResult whose AirportCode is compared, so listed reads better than a name suggesting an ID.

I'm keeping this to pure renames rather than also pulling the projection into a helper or restructuring the loops. A helper would be a good follow-up. Mixing extraction with renames, though, makes it hard to confirm that nothing numeric changed, and this code's output depends on exact float and integer arithmetic, such as the (int) cast on the scaled longitude and the float cast on efficiencyMult. I'll leave names like distA1, distB1, lastCoord1 and minPrice alone for now. Those already read reasonably, and minPrice has an explanatory comment.

Since these are all method locals, nothing outside the method should need to change, and there are no other files to touch. I do need to watch for shadowing and collisions. The new names must not already exist in the enclosing scope. In particular, searchCoord is declared at the top of the method, and searchResults, searchRect and projectedCoord live inside the inner blocks, so I need to confirm that no field or outer local shares those names. I also have to catch every use of coord2, including the distB1 line far below its assignments. Missing one would fail to compile rather than silently change behaviour, which is reassuring. The definite-assignment path for searchCoord stays the same, since both branches that assign it are unchanged in structure.

For testing, the right guard is a regression check. I'd run the fuel-stop planner on a few fixed routes with known FBO data and confirm the chosen airports and their scores match exactly. I'd include one case where the search rectangle finds no FBOs, so the NaN avgPrice path is exercised, and one with EfficiencyPower above 1, so efficiencyWeight takes the Math.Pow branch.